The Select Table Columns dialog breaks on first use because the grid's main view is synchronized from a base view that has not been assigned yet. The column-name column should also get the same options as the other columns. The dialog needs to open and show its columns cleanly.

The view setup calls mainView.SynchronizeData(_baseView) unconditionally. The code's own comment says _baseView is still null at that point on first use, because the constructor has not yet assigned it. Passing null into SynchronizeData probably throws or leaves the view in a bad state. The simplest correct fix is to skip the call while _baseView is null. The template view is synchronized into the main view later, after the data source is set, so nothing should be lost. Moving the assignment earlier in the constructor is another option, but that would reorder initialization I don't fully control here, so I'll use a null guard. Later calls, once _baseView exists, behave exactly as before.

Separately, the ColumnName column is set up with SetColumnOptions(gc, false). I want true for it. What that flag controls needs a check inside SetColumnOptions, probably something like whether the column is read-only or sortable. A test should open the dialog fresh without an exception, confirm the grid shows its columns, and check the options on the Name column.